The borderless dialogs that share the tool's common title bar (a title label and a close button) can currently be moved by left-dragging that bar or its title text. This should no longer happen: each dialog should stay where it opens, and pressing and dragging on the title bar should not move it. The title text, the close button and its top-right placement should look and behave as they do now. The class summary should stop describing drag-to-move.

Today BaseForm attaches Title_MouseDown and Title_MouseMove to both panelTitle and labelTitle. MouseDown stores the screen cursor position in _dragStart. While the left button is held, MouseMove shifts the form's Location by the cursor's movement since the last event and then updates _dragStart. That is the whole drag feature. Both handlers are private, so nothing outside the class can call them, and the only state involved is the one field.

The plan is to delete the feature outright, not leave a switch or handlers that do nothing. I will drop the four event subscriptions, both handler methods and the _dragStart field, and reword the summary so it no longer mentions dragging the bar. A per-dialog option would add a setting that nothing asks for. Empty handlers would keep dead code in place. What stays the same: the title font, colour and position, the close button setup, and the OnLayout override that pins buttonClose to the top-right corner of panelTitle.

labelTitle is protected, so I still need to check whether any derived dialog subscribes its own mouse handlers to it, or expects the bar to move the window. Derived classes can't have called the private handlers, but a subclass might add its own drag logic, and that would bring the behaviour back. A test should raise a left-button MouseDown and MouseMove on panelTitle and on labelTitle with the cursor moved, and check that Location does not change. It should also confirm that buttonClose still sits at the top-right after a resize.